Most bridge methods in the TV service API create a marshal proxy for each call and never destroy it. This affects SetTvMode, SetTvModeInfo, GetCurrentServiceInfo, GetServiceList, GetServiceCount, GetLatestRFService, GetLatestTvPlusService and SetService. It happens whether the remote Run succeeds or fails, so native resources leak on every call, and a long-running TV app keeps accumulating them. GetTvMode already cleans up its proxy. Every other bridge method should release its proxy on both the success and failure paths. Return values, logging and output-parameter behaviour must stay exactly as they are.

Each of these bridge methods follows the same pattern. It builds a marshalProxy, pushes its arguments, and calls marshalProxy.Run with tvsConnection, interfaceName, a method name and a FunctionCode. On failure it logs and returns -1. On success it copies any pushed outputs into the caller's out parameters, logs and returns rtnValue. None of them calls Destroy on the proxy. The comment in SetTvMode's failure branch says so plainly: that path returns without calling Destroy, unlike GetTvMode. GetTvMode is the reference for the intended lifecycle, and the rest of the methods simply forgot the cleanup.

The cause is just the missing release. Every invocation leaves a proxy behind, on both the error and normal exits. These calls probably happen often: service changes, service list queries and counts. So the leak grows over the life of the process.

I could restructure each method with try/finally, or wrap the proxy in a using block if it implements IDisposable. I'd rather not assume the proxy type supports disposal; that still needs a look. GetTvMode already shows the established style, which is an explicit Destroy call before each return. Matching it keeps the file consistent and the change easy to review. Each method has exactly two exits, the -1 branch and the final return, so I add marshalProxy.Destroy() right before each. In the SetTvMode failure branch I also update the comment so it describes the new behaviour instead of the defect.

Ordering matters in the methods with out parameters. In GetServiceCount, GetLatestRFService and GetLatestTvPlusService, the assignments count = countPushed and serviceId = serviceIdPushed copy values that Run wrote into local variables. Destroy should come after those assignments and after the log line, just before returning. That way the teardown can't affect anything that is still being read. The values are plain locals, so they should survive the teardown anyway, but keeping Destroy last avoids the question. On failure those outputs are still left untouched, as the existing comment in GetServiceCount describes, and rtnValue and the -1 result are unchanged too.

One edge case I can't settle here is whether marshalProxy.Run can throw rather than return false. If it can, the proxy would still leak on that path. Guarding against it would need try/finally and would go beyond the pattern GetTvMode uses. I'll leave that as something to check in the proxy implementation. I should also look over the rest of the file for any other method that creates a proxy, in case one not covered here has the same gap. Nothing outside these methods should need to change, since the signatures and return contracts stay the same.

For testing, the behaviour to pin down is that every proxy created is destroyed exactly once, on both the success and failure paths of each method. With a fake or counting proxy I'd assert create/destroy counts match after calling each method with Run forced to succeed and then to fail. The tests should also check that existing semantics hold. Failure returns -1 and leaves count and serviceId at the caller's prior values. Success returns rtnValue and fills the outputs from the pushed values. A loop of repeated calls that shows no growth in live proxies would guard against a regression.